Two small fixes in the client UI flag and unit helpers. First, before any flag value has been written, GetValue returns the caller's default for every query, even when a value was already supplied through EnsureFlag. Supplied values should be honoured, and the default should be used only when nothing was supplied. Second, parsing a digits-only string into a pixel Unit throws on input such as "1.5" or a number too large for int. It should return the fallback value instead of crashing.

When Flags is still -1, meaning nothing has been written yet, GetValue returns defaultVal at once. That discards whatever EnsureFlag put into _flagsHT, so a caller who set a flag before the first write reads the wrong answer. I want to go through EnsureFlags() and look the flag up in _flagsHT. If the entry is null, nothing was supplied and defaultVal stays the answer. For a Boolean flag type I return GetBoolFlag(flag). For the defaultable type I read GetDBFlag(flag): NotSet falls back to defaultVal, and otherwise the result is whether it equals True. Once Flags is no longer -1, the existing StateBot checks stay as they are. I should still confirm that EnsureFlags only creates the table and does not change Flags, and that GetBoolFlag and GetDBFlag read from _flagsHT the way I expect.

In the unit parser, a string whose last character is a digit goes to int.Parse. That throws on "1.5" or on an overflowing value, because the earlier check only looks at the first characters. I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture, and return def when it fails. Strings with a unit suffix still go to Unit.Parse, and "12" still becomes 12px. A leading '-' is still allowed when allowNegative is set, since NumberStyles.Integer accepts a leading sign.

Tests should cover three things. A flag supplied before any write is read back, both as Boolean and as DefaultableBoolean. NotSet and missing entries give the default. "1.5" and an overflowing digit string return def rather than throwing.